In the adventure clubs screen, the My Club member list reuses its row views as the table scrolls. A row view that earlier showed one kind of member (a plain member, the club head, the player, the player as head, or an empty slot) can keep that panel visible when it later shows another, so one cell ends up with two panels stacked. Nothing checks this today. I want a regression test that scrolls the member list away and back and requires every visible row to show exactly one panel, with both real members still present.

The member list lives in `AdventureClubsClubProfileView`, which drives an `Alsanor.UI.TableView` through `tableView` and builds rows from `memberPrefab`, an `AdventureClubsMemberItemView`. Each row has five panels: `memberPanel`, `memberHeadPanel`, `memberMePanel`, `memberMeHeadPanel` and `memberEmptyPanel`. A row is supposed to turn on the one that fits its data and turn off the other four. When the table hands a pooled cell to a new index, any panel the old data left on survives unless the row clears it. A first fill cannot catch this, because every row starts fresh from the prefab.

To reproduce the real conditions, the test has to set the prefab the way its asset file does. That means giving it the reuse id "member_item" so cells actually go back to the pool and come out again. It also means hiding all five panels, so a visible panel can only come from the row's own logic and never from a leftover default. The in-test prefab probably differs from the asset on these points, so I set them before the tab opens. I reach the prefab through the My Club tab's `contentPrefab` and the profile view's `memberPrefab` with the existing `Field` helper, because the fields are private and I don't want to change production code to reach them.

The data is a club named "Scrollers" with the player plus one extra member, "200", and `current_members` set to 2. The table then fills the rest of the visible rows with empty slots, so I assert that more than two rows show. That gives a mix of member, me and empty panels, which is what makes reuse between kinds likely. I wait until two rows carry a `Member` and every row shows some panel. Then I check that each shows exactly one. This first check guards against a setup that would pass trivially.

Next I run one frame so layout settles, then send a scroll event with a delta of -1000 straight to the table. I wait until every virtual cell is inactive and has no `DataCell`, which proves the rows really went back to the pool. Then I wait for the same number of rows to come back. With the rows back, the test checks three things. `numInstancesCreated` must stay at 30, which shows the returning rows came out of the pool and were not freshly built. Every row must show exactly one panel. Exactly two rows must still hold members.

The row list only counts cells that are active and have a `DataCell`, so half-recycled cells don't count. I use `activeSelf` and not `activeInHierarchy`, because a panel that is switched on matters even if a parent is hidden. The test ends with `BackToIsland` and `LeaveClub` so later tests start clean, the same way the tests around it do.